When a projectile lands on a trap, the loot spawn does not notice the trap beneath it. The downward check starts near the world origin instead of at the projectile, so traps are missed or wrong ones found. It should detect the trap actually under the projectile.

In UpdateLootSpawnOnTrap, Physics.RaycastAll gets projectile.transform.TransformDirection(Vector3.up) as its origin. That is a direction vector, a unit vector, so the ray starts within a unit of the world origin whatever the projectile's position. The direction, the 15f range and the Array.Find filter on the Trap tag from TagsList are all fine. Only the origin is wrong, and the existing comment even says so. I'll make the origin the projectile's position plus that local up vector. The cast then starts one unit above the projectile along its own up axis and goes back down through it. Starting above rather than at the position means a trap collider the projectile already touches or slightly overlaps is still hit.

I'll rewrite the comment to describe the new origin. Nothing else in the method changes. One edge case: if the projectile is rotated, "up" is its local up, so the ray follows its orientation and not world down. That is the existing behaviour and I'll keep it. A test should put a trap-tagged collider under a projectile far from the origin and check that it is found. It should also check that a trap near the origin but away from the projectile is not found.